Our xUnit test methods start with numbered prefixes like J11_, J12_ and J16_. These numbers say nothing to someone reading a test report, and several tests share one number, such as the group of J16_ tests. They also make tests awkward to add or move. I want every test in this suite to be named only for the behaviour it checks, so the runner output reads clearly. This file holds the resume, education, language, work experience, personal details and recommendation tests. The tests themselves should stay exactly as they are, including what they exercise and assert.

Each [Fact] in this file has a J-number prefix ahead of a name that already describes the behaviour. Examples are J11_ResumeRecordAndEdits, J12_EducationEntries, J15_PersonalDetails and J17_ResumeRecommendation. Four methods share J16_: ResumeSearchAndView, GetResumeOfUnknownIDIsNull, ResumeByUnknownTradeIsNull and ResumeLookupFailureKeepsItsCause. So the number works as a loose group label, not as an identifier. It probably points back to some numbered list of features. Someone reading a failure in the runner cannot tell anything from it, and inserting a test means deciding which number it belongs under.

The fix is to drop the prefix and keep the rest of each name. The remaining part already names what the test covers. I looked at keeping the grouping another way, with a Trait or a DisplayName attribute carrying the old number. That would keep the same opaque label, only somewhere else. The goal is readable names, so I am not carrying the numbers forward. The test bodies stay as they are. That covers the zp_ResumeBiz, zp_EducationBiz, zp_ResumeLanguageBiz, zp_ResumeJobExperienceBiz and zp_UserBasicInfoBiz calls, the NewResume helper, and the connection-string override in the lookup-failure test.

The main risk is a name clash once the prefixes are gone. Within this file the stripped names are all different, including the four that used to share J16_, so no two methods end up with the same signature. Clashes across classes do not matter because xUnit identifies tests by their full name, including the class. xUnit's default ordering probably does not depend on these numbers, so the rename should not change the order tests run in. Tests that share the database through DbTest reset state per test, and that setup stays as it is.

The other test classes need the same treatment so the suite is consistent: lookup, user and company, jobs, and supply-demand. In most of them the prefix just comes off. J21_Applications is the exception, because "Applications" alone is vague. I want a name that says what it checks, applying, listing and withdrawing, so it becomes ApplyListAndWithdraw. Anything that filters tests by the J prefix still needs a look. That could be a CI script, a run configuration, or documentation that cites test names. Otherwise those filters will quietly match nothing.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests are found and pass as before, now under the new names. It is also worth confirming that a filtered run by one of the new names, such as ResumeLookupFailureKeepsItsCause, picks up exactly that test.